World identity is spread through the code as bare integers. 0 means city, 1 park, 2 space, and higher values fall back to city art. Checks like `currentWorld == 1` or `> 2` say nothing about which world they mean. That makes the background, zombie, see-saw and sprite logic hard to read and easy to get wrong when worlds change. I want every world comparison in this class, and in the other classes that test the current world, to name the world it refers to, with no change in behaviour.

Right now `Level` decides world-specific behaviour by comparing `TrackManager.currentWorld` with literals. The zombie list is ParkZombies for 1, SpaceZombies for 2, and CityZombies for anything else. `SetupBackground` maps any world above 2 to index 0 and picks "park", "space" or "city" art from that. It also tints the background sprites black only for index 2. The see-saw gets the "seesawPark" sprite when the world is 1. The comments explain what each number means, which shows the numbers alone don't. The same pattern appears in `Bridge`, `EndOfWorld`, `Scorer`, `LevelEditor`, `TrackManager`'s asset lookup and lock checks, and `TrackSelectCam`'s hard-coded toolbar size of 4.

I'll use a `World` enum with city, park and space, casting to int at each comparison. I'm not changing `currentWorld` itself to the enum type. It is an int used for array indexing, toolbar selection and `TrackManager.CustomWorld`. Retyping it would ripple through far more code, and the custom world isn't an art world anyway. The enum values have to match the existing numbers exactly: city 0, park 1, space 2. Every rewritten condition must keep its exact comparison. In particular, `> (int)World.space` has to keep the fallback to city for the custom world and anything higher. Where a literal stands for a count or a special world, such as the toolbar array or the world set after a download, it should use `TrackManager.NumWorlds` or `TrackManager.CustomWorld` instead.

This should change no behaviour, so the checks are about equivalence. For worlds 0, 1, 2 and a value above 2, a test should confirm the same zombie list, art prefix, black tint only in space, and see-saw sprite as before. It should also confirm that the enum's integer values stay 0, 1 and 2, since reordering the enum would quietly remap every world.